When a ForwardOperation is disposed before it is kept, its open transaction group is only rolled back, and nothing confirms that the rollback took effect. This early terminate should roll back the open operation and confirm the rollback, the same way the pass's own rollback scope does, so that an aborted forward operation leaves the document in a state we know about.

Today Dispose calls RevitInPlaceWrite.RollBackIfOpen(_group), then disposes the group and the audit. That rolls back a started group, but it goes through a different helper from the pass's rollback scope, which probably rolls back through RevitOperationCommit and checks that the rollback happened. So the two terminate paths differ in how much they verify. I want Dispose to check _group.GetStatus() for TransactionStatus.Started and then call RevitOperationCommit.RollBack. That helper needs the document, so the constructor has to store the Document in a field. I am keeping the status check at the call site rather than pushing an "if open" variant into RevitOperationCommit, so the condition stays visible.

Edge cases: after Keep, or after a group that was never started, the rollback is skipped and Dispose only disposes the group and the audit. If RollBack throws because the confirmation fails, the group and the audit are not disposed. I still need to decide whether that is acceptable. Other files in this change alias some enum members, but those are unrelated. A test should dispose an operation that was never kept, confirm the group is rolled back and the document is left unchanged, and check that a kept operation is not rolled back.